The HappyPaws builder still imports the art engine through the old `ArtEngine.Core.ArtEngine` Contract and Implementation namespaces. The art engine types now live under the `BRITEVEX.Machines.SlotEngine.ArtEngine` namespaces, and this file should reference them there so the project builds consistently after the move.

Right now this builder in `BRITEVEX.Machines.SlotEngine.Builders.HappyPaws` pulls in `ArtEngine.Core.ArtEngine.Contract` and `ArtEngine.Core.ArtEngine.Implementation`. The art engine types have moved to `BRITEVEX.Machines.SlotEngine.ArtEngine.*`, so those old imports are now wrong. Many other builders and engine files are getting the same swap. The fix here is just to point both usings at `BRITEVEX.Machines.SlotEngine.ArtEngine.Contract` and `.Implementation`.

I'm not adding aliases or a compatibility shim. The other files import the new namespaces directly, and a shim would keep two names for one type. Because the file sits inside a `BRITEVEX.Machines.SlotEngine` namespace, I still need to check two things. First, any partially qualified `ArtEngine` type names in the body should resolve. Second, a short `ArtEngine` name could now bind to the namespace instead of the class. FeatureEngine had to fully qualify its field for exactly that reason. Behaviour should be unchanged, so the real test is a clean compile plus the existing HappyPaws builder tests.